Two problems exist in the firmware parameter translation code. First, when a parameter or memory block is 32 bits wide, reading a negative value sign-extends it wrongly: every bit is forced on, so the value reads back as -1 instead of what is stored. Narrower widths are fine. Second, if translation throws partway through a quantize call, the temporary capture state is left behind. Later ordinary reads and writes then stop touching memory. 32-bit values should read back exactly, and a failed quantize should leave the translator working normally.

The quantize routine sets m_QuantizeFlag and stores m_SaveParam and m_SaveMemBlock. It then calls ParamToDSP to capture the raw value into m_dspValue and calls DSPToParam to read that value back as the quantized result. The existing comment says capture state must be cleared on every path so that later plain ParamToDSP and DSPToParam calls read and write memory again. That holds for an ordinary false return, but the clearing code runs only when neither call throws. If either translator throws, the three fields stay set and every later call behaves as if it were still quantizing.

I'll wrap the two calls in try and put the three resets in finally. I'm not adding a catch. The caller should still see the exception, and swallowing it into ok = false would hide real faults. The return value and the dspValue and quantizedValue outputs behave as before on the normal path.

The sign-extension bug comes from C# shift semantics. For a 32-bit operand the shift count is masked to its low five bits, so 0xFFFFFFFF << 32 is really a shift by 0 and gives 0xFFFFFFFF rather than 0. Each site tests the top bit through a mask built from bitWidth - 1 or numBits - 1, which is correct at 32 because the shift is 31. It then ORs in 0xFFFFFFFF shifted by the full width. At width 32 that OR sets every bit, so any negative 32-bit value becomes 0xFFFFFFFF and reads as -1.

The same pattern appears in several places. Two are paired bitWidth and numBits blocks in the read paths, and two are the spots that fall back to memBlock.BitsPerWord before extending and then cast to Int32. I'll fix all of them the same way: use the shifted mask only when the width is below 32, and use 0 otherwise. At 32 bits no extension is needed, because the value already fills the word. I considered shifting as ulong and truncating, but an explicit guard is clearer to read and keeps each fix to one line. Any width of 32 or more gives 0, which is also the sensible result if a width above 32 ever got through. For widths below 32, the result is unchanged.

I should check whether anything else in the file builds a mask with 0xFFFFFFFF << n, or 1 << n where n can reach 32. One example is the code that masks the value to the field width before writing. The same masking quirk would make such a mask empty or wrong at 32 bits. From here I can't tell whether those paths exist or are affected, so they still need a look.

Tests should cover several cases. A signed 32-bit parameter holding a negative value other than -1, such as 0x80000000 or 0xFFFFFF00, must round-trip through DSPToParam unchanged, and this should be checked in both the bitWidth and the BitsPerWord fallback paths. A 24-bit negative value must still sign-extend correctly, to guard against regressions. For the quantize change, a test should force ParamToDSP or DSPToParam to throw inside quantize, confirm the exception propagates, and then confirm that a following plain ParamToDSP writes to the memory block and DSPToParam reads from it.